The source-family tables in the Sources class are raw powers of two such as 32, 2048 and 131072, and the trail mask is the bare sum 4260864. Nothing ties these numbers to the effect kinds they stand for. That makes them hard to read and easy to get out of step with the Fx enum. Each entry should read as the effect kind it means. Every mask must keep exactly its current value, so that sorting and resolution behave as before.

Right now PlayerKinds, EnemyKinds and BossKinds are int arrays of literal bit values. EnemyFamily, BossFamily and Split OR them together, and Trails is hard-coded as 4260864. That number is only right if it equals the player, enemy and boss projectile-trail bits combined: 1024, 65536 and 4194304, which are the sixth entry of each array. I'd like each slot written as its Fx member, in the same order: hits, ground dust, attack effects, projectile impacts, areas, trails. That order probably matters, because Resolve likely maps a player kind to its enemy or boss counterpart by index. Trails becomes the OR of the three trail members.

I'll keep the arrays and masks as int and cast each member, not retype everything to Fx. Registry.MaskOf and Sources.Resolve pass plain int masks around, and changing their types would spread much further. Before relying on this, I still need to check that each Fx member has exactly the value of the literal it replaces. Nearby, I'll have Registry's summary filter on Fx.None instead of a zero cast. I'll also rename the misleading local bit in the effect-list patch to groups, since Resolve can return several bits.

A test should pin Trails to 4260864. It should also check that EnemyFamily, BossFamily and the player aggregate match the ORs of the old literals, and that each array keeps its order.